The updater fails as soon as the staged update folder contains a subfolder, because it only copies top-level entries into the application folder. Updates need to carry files in nested folders, and each file should land in the matching subfolder of the application folder.

Right now the copy loop takes dirinfo.GetFileSystemInfos(), which returns the top-level files and folders of the staging directory. It builds a FileInfo from every entry and copies it to Application.StartupPath under its bare Name. A folder entry cannot be copied that way, so it throws, and anything nested is never reached. I'll switch to GetFiles("*", SearchOption.AllDirectories). The result is files only, recursive. For each file I take its path relative to dirinfo.FullName, combine it with the startup path, create the target directory, and copy with overwrite.

I'm not copying folder by folder recursively because the flat list keeps the existing progress-bar step math working as is. The relative path comes from a Substring of length + 1, which assumes dirinfo.FullName has no trailing separator. That probably holds for the path that is passed in, but it needs a look.

The success test should also stage a file at sub/c.txt and check where it lands. The failure test can no longer rely on an empty folder to make the copy throw. Instead, a plain file named "sub" in the app folder makes the copy fail, and the staged file must still be there afterwards.